The tower (death match) mode cannot yet be played through the headless host the way story mode can. The host knows nothing about the tower screen, the building battle's stage and result panels, or the skill messages and animation events that a building battle fires. So the tower can only be tested by opening panels directly, never by going from the lobby button into a real battle and out through the real result. I want the host to describe whatever the tower flow needs. Then a guest can pick a floor, start, fight the building battle and collect its reward end to end.

Right now this class has two tables for the versus modes, VersusPrefabs and VersusAnimationEvents, and both are empty. The story tables probably carry the same kind of entries. Each prefab entry is a resource path followed by "node::Component,Component" specs. Each event entry is an object name, an event name and an argument. With nothing declared for versus, the host cannot build the tower panel or the building scene. That is why the existing tests reach the tower through Session.OpenMain or OpenIngame instead of clicking through the lobby and loading "Ingame".

The tower panel needs its own components: UIPanelTower, UIPanel, UIPanelAnimPlayer and Animation. It also needs a scroll view carrying UICustomScrollView, UIDraggablePanel and UIPanel with m_maxCustomCellExtra=6, plus its grid, the blank drag content and the UIPanelTowerContents cell with its m_me and m_texMe children. It also has the appear slots numbered 0 through 10, each with a mob UITexture, a stance UISprite and a stance frame UISprite. Writing those 44 strings out by hand is noisy and easy to get wrong. So I build them with Enumerable.Range(0, 11) and SelectMany, concatenate them onto the fixed part and call ToArray, which means the file needs System.Linq. The building battle also needs MsgSkillMessage0 and 1 with a UILabel child, plus PanelResultBuilding and PanelIngameStageBuilding with their panel, animation and event components.

For events, I add several entries. The stage panel fires MSG_STAGE_INTRO with an empty string, and the result panel fires onEventAnimation at 100 and 300. Each of Skill1 through Skill5 fires AttackSkillA with null and SkillAttackHit with 0. If any of these were missing, the battle or the result probably would never advance and the tests would hang in Pump.

Alongside this, the old tower tests leave the general test file for a new versus test class. Stage data for act 1010 grows to four stages, because the login helper clears 1010-8 to unlock the lobby buttons, and the static data test follows that. The tests should pin down several things. Clicking m_BtnDeathMatch shows the tower with floor "1" selected. Starting the tower loads "Ingame" under BuildingModeSystem with the first death match floor. Clearing that floor in a real battle adds 100 gold and 10 points, and it moves the current floor to the second death match entry's FloorID.